In this third-party provider's import, the company master data list ends up holding the same company object once per line of the company data file, so it appears several times downstream. Each company should be listed only once. Separately, the record counter meant to say which record is being processed never advances in the loops over debtors, creditors, general ledger accounts, postings, balance postings and the balance list. Any diagnostic that relies on it points at the wrong record. Each processed record should advance the counter so problems can be traced to the right line.

When reading company master data, the loop over csvFile writes every line's fields into one mandantenstamm instance that is created before the loop. It sets properties such as PathOriginalFibu and Provider and then calls ListeMandantenstamm.Add on every pass. The existing comment says so directly: the list holds that one object once per line. Because it is the same reference, every entry shows the last line's values, and consumers of the list see duplicates of a single company.

The cleanest fix within this structure is to add the instance only when the list does not already contain it. I could instead move the Add after the loop. But then the object would not be added at all if the try block throws partway through, and the catch currently shows a message for that case. Keeping the Add in place with a Contains guard changes the least. Contains uses Equals, which for a reference type is probably reference equality unless the company class overrides it. I still need to check that class. If it compares field values instead, the guard could behave differently from what I expect. I also want to reword the comment so it no longer describes duplication as intended.

The second problem is DatenSatz. The loops over Liste_Debitoren, Liste_Kreditoren, Liste_Sachkonten, the posting lists, Liste_Buchung for balance postings, and Liste_Saldenliste never increment it. It is probably reported in catch handlers or log messages to name the failing record. I increment it at the start of each iteration, right after the new record object is constructed and before the try block. That way a record that throws is still counted, and the value identifies it. I still need to confirm where DatenSatz is declared and whether it is reset before each list. If it is a field shared across all these methods and never reset, the numbers would keep running across lists rather than restarting per list. I should verify which one the messages expect before relying on it.

A test should import a company data file with several lines and assert that the list contains exactly one entry for that provider. For the counter, a test should feed a list where a later record is malformed and check that the reported record number matches that record's position, counting from one. It should also check that the count after a clean run equals the number of records.